Several places in the export code wrap the `project` field in an explicit cast to `ralveto.Project` before using it. These are in sheet lookup, the 2D plan export in `GetListOfPlans2D`, and the ZENROVEX link check in `isSheetZENROVEXLinked`. The casts add noise, make the lines harder to read, and suggest the field's type is in doubt. The same kind of clutter appears elsewhere in the codebase. The goal is a behavior-neutral cleanup: the same calls, the same results, with redundant casts gone so the code reads plainly.

Right now every use of `project` in these methods goes through `((ralveto.Project)project)`. That covers `GetSheet` for sheet lookup and in `isSheetZENROVEXLinked`, `Prj4_FolderPath` when setting the previews path, `CurrentBranchFolderPath` when building the `vimexp.ExportStateFile`, and the `HomeViewPoint` null check. The casts only do real work if the field is declared as something wider than `ralveto.Project`. I need to confirm the field's declared type before dropping them. If it is already `ralveto.Project`, the casts are pure noise. If it is not, the field's declaration has to change first, or these calls will not compile.

I'm dropping the casts at each call site rather than adding a local variable or helper property that performs the cast once. Another layer would just move the redundancy instead of removing it. The edits stay mechanical and local: `GetSheet(sheetUidEx, null)`, `GetSheet(s_guid, null)`, the folder-path calls and the `HomeViewPoint` comparison keep their arguments and logic.

The same pass covers nearby spots. An `(int)` cast on the selection set's `Count` before assigning `exportProgress.Maximum` can go. The `(MaterialType)0` lower bound in the two material-type scan loops can be written as `MaterialType.GENERIC`, assuming that member's value is zero; that needs checking so the loops keep their range. There is no new behavior to test. The checks are that the project builds, and that a 2D plan export and the ZENROVEX link detection give the same results as before.